In the MiDrop window sizing code, the local variable holding the window's DPI divided by 96 is named `dpi`, but it is really a scale factor and not a DPI value. This misleads readers. Rename it so the name says what it holds, without changing behaviour.

The method reads the window's DPI with `GetDpiForWindow(_curHwnd)`, divides it by 96.0f, and stores the result in a float called `dpi`. That float then multiplies `width` and `height` to get pixel sizes, which are compared against the primary display's work area. The value is a ratio (1.0 at 96 DPI, 1.5 at 144), not a DPI. Someone reading `width * dpi` could think the raw DPI is used, or could divide by 96 a second time. Renaming it to `scaleFactor` fixes that misreading.

This is a pure rename inside one method. The expression, the casts and the two products keep the same meaning. It is a local, so nothing else in the project refers to it. The misspelled `newwdith` is left alone to keep the change narrow. No new test is needed: the window size and position should come out exactly as before at any DPI.